The fade animation on UIModelLoader never finishes correctly. It tends to stop early or late instead of reaching its end value on schedule. While fading, it also changes the shared materials, so every other object using the same material fades too, and the change can remain after play stops. The fade should finish on time and affect only this loader's model.

In the update loop, `t` is the clamped progress, (Time.time - animStartTime)/animDurTime. That same variable is then overwritten with the interpolated alpha, and `t>=1` is tested against the alpha rather than the progress. For a fade-out that ends below 1 the alpha never reaches 1, so `animType` is never cleared and the animation keeps running. For a fade-in the check only trips once the alpha itself hits 1, which ties termination to the end value and not to elapsed time. I will put the alpha in its own local, `a`, pass that to SetColor, and leave `t` as the progress for the check.

Separately, the color and float setters write through `render.sharedMaterial`, which changes the material asset for every renderer that shares it. That probably means other model instances fade too, and in the editor the change can persist after play. Switching to `render.material` gives each renderer its own copy. The null check on `sharedMaterial` still guards the loop. A test should confirm that a fade-out ends with `animType` null, and that a second model using the same material keeps its color.